Several private fields on the wizard's main form have opaque hex-like names. They hold the split-size selection read by CheckPstSize, the full path of the first folder-tree node, and the parent folder name captured while walking PST folders. Anyone reading the tree-building or PST-splitting code cannot tell what these fields mean without tracing every use. The fields should get descriptive names across the partial class files, with no change in behaviour, so the tree-walk and split logic can be followed and maintained.

The form is split across partial class files. One file declares three fields, described only by the comment as the size-split selection read by CheckPstSize and the walk state of the tree builders. In this file, the folder walk sets the string field to empty when folderInfo.HasSubFolders is false. Otherwise it sets it to folderInfo.DisplayName, unless that name is exactly "Root - Mailbox", in which case it is emptied. The tree-loading code stores FolderTreeView.Nodes[0].FullPath in the other string field, or strSourceDirectory when the tree is empty. cmbPrepareSelectPath_SelectedIndexChanged copies SourceComboBox.SelectedIndex into the int field.

I'll name them by role: splitSizeIndex, treeRootPath, parentFolderName. I considered folding the "Root - Mailbox" special case into a helper, or tidying the odd handler naming, but that would change structure. This should be a pure rename. The converter file has its own opaque fields (output PersonalStorage, split path and count state, the per-file Office 365 folder, source file name), and those get renamed in the same pass so CheckPstSize reads consistently.

Every assignment and read has to move together. Fields are private on a partial class, so uses can sit in any partial file. I'll rely on the compiler to flag missed references rather than a text search. CheckPstSize probably reads splitSizeIndex and still needs checking. Tests should confirm behaviour is unchanged. Selecting an index should still drive the same split size. The "Root - Mailbox" name and folders without subfolders should both yield an empty parent name. An empty tree should fall back to the source directory.